The form for creating and editing a mobile team is hard to read and maintain. The handler for the EMAP radio button is named as if it belonged to "EPAD", which sends readers looking for a control that does not exist. The code is also full of casts that do nothing, results that are captured only to be thrown away, double-negated conditions, and variable names like dictionary1 and flag that say nothing about their contents. I want this form tidied so its intent is clear at a glance, while it saves, updates and validates teams exactly as it does today.

The form is a plain WinForms dialog. It has EMAD and EMAP radio buttons that set tipoEquipe, and a save routine. On insert, the save routine writes a mob_equipe row. When coEquipe is non-empty, it also writes a mob_emad_emap link. On edit, it changes the team code in mob_equipe, mob_dispositivo, info_paciente, form_valor and both columns of mob_emad_emap. Then there is validateForms. The logic works. The trouble is readability. radioEMAP is wired to a method called radioEPAD_CheckedChanged, which sets "EMAP". Anyone looking for the EMAP handler will not find it by name.

First I rename that handler to radioEMAP_CheckedChanged and update its subscription in the initialization block to match. Before doing so I need to search the project for any other reference to radioEPAD_CheckedChanged, such as a designer partial or code in another form. That search should find nothing outside this file, but it still needs a look. The event wiring itself stays the same, so the same click still sets tipoEquipe to "EMAP".

The rest is mechanical, and I have to make sure none of it changes meaning. The (object) casts on values passed to Dictionary<string, object>.Add add nothing, because the conversion to object is implicit. If cnesPai is a value type it gets boxed either way. The (Dictionary<string, object>) casts on arguments that already have that type are identity casts. The (Control) casts in Controls.Add are upcasts the compiler already does. Assigning null to Text needs no (string) cast, since there is no overload to pick. MessageBox.Show returns a DialogResult, and storing it in an unused int num only makes readers wonder what it is for, so I call it and ignore the result. The condition !(coEquipe != string.Empty) becomes coEquipe == string.Empty. I checked that the two agree for null too: both give false for null, so the early return behaves the same.

For names, I pick ones that describe the data. dadosEquipe holds the team row. dadosEmadEmap holds the EMAD/EMAP link. The reused dictionary in the edit path becomes dados. flag in validateForms becomes valido, since it means "the form is valid." I keep the Portuguese naming already used in the file. I considered two further rewrites. One was collection initializers for the dictionaries. The other was collapsing validateForms into a single boolean expression. I leave both alone, because the aim is clearer code with the same structure, not a restyle. The Controls.Add calls also stay in their current order, because that order sets the z-order of the controls.

Edge cases are mostly about not touching behavior by accident. The dictionary keys and the order of the database calls stay as they are, including the insert into mob_emad_emap before mob_equipe. The edit path keeps calling Clear between updates. Both ExecuteNonQuerySQLCE calls still get the dictionary holding novo and antigo. The EscapeSql calls and the where clauses are copied across unchanged. In the insert path, closeForm still runs before the success message. In the edit path, the message still comes first.

Verification is mostly building and checking by hand. Clicking EMAP should still set tipoEquipe to "EMAP", and EMAD should still set "EMAD". Saving a new team with and without a coEquipe should create the same rows as before. Editing a team code should still carry the change through the dependent tables. validateForms should still reject a blank name, a blank code, or no selected type.